The slide viewer tracks its position with two fields named `queue` and `count`. Those names do not say what they hold. `queue` is really the 1-based index of the slide deck, and `count` is the 1-based page within that deck. Anyone reading the navigation, the networked sync calls or the "x/y" page label has to check the class comment to know which is which, and it is easy to mix them up. I want the position named for what it means, with identical behaviour: same bounds, same synced values, same on-screen text and log messages.

The viewer keeps two ints, both starting at 1. `queue` picks an inner list of `imageURLs` (one list of page URLs per deck), and `count` picks the page inside that list. Every path uses them in that role. `LoadImage` bounds-checks both and fetches `imageURLs[queue - 1][count - 1]`. Next/previous deck changes `queue` and resets `count` to 1. Next/previous page changes `count`. The four `[PunRPC]` handlers copy incoming `newQueue`/`newCount` into the fields. `UpdatePdfInfo` renders `count/total`. The class summary has to explain that "queue" means deck and "count" means page, and that is the problem. "count" reads like a total, and "queue" suggests a collection. The sibling video controller has the same kind of `count` field that is really an index, and it is getting the same treatment.

My plan is a pure rename. The fields become `deckNumber` and `pageNumber`. The coroutine parameters and the RPC parameters (`newDeckNumber`, `newPageNumber`) match them. The summary and inline comments that mention the old names get updated. I am not renaming the RPC methods themselves. Their string names are passed to `view.RPC`, and buffered calls are replayed by name to late joiners, so changing them is a separate decision. As far as I understand PUN, parameters are matched by position and type, not name, so renaming them should not affect what goes over the wire. That is probably right, but worth confirming.

I chose "Number" over "Index" on purpose. Both values are 1-based, and every array access subtracts 1. Calling them indexes would invite someone to drop the `- 1`. "Number" does not match how the class comment already describes them. I am also leaving the log strings "Invalid queue index" and "Invalid count index" as they are, so anything that searches logs for them keeps working. Only the interpolated variable changes.

The one place that needs real care is `LoadImage`. Its parameters have the same names as the fields. At the end it compares the requested deck and page against `this.deckNumber`/`this.pageNumber` and reloads if the user navigated during the download. If I renamed one side and not the other, or dropped a `this.`, the comparison would silently become a variable compared with itself and the catch-up reload would never fire. I'll rename parameter and field together and keep the `this.` qualifiers exactly where they are. The serverless paths are also worth checking after the rename: page bounds there come from `pdfImages.Count`, and `UpdatePdfInfo` checks the deck against `pdfImages.Count`. That logic is unchanged by this work, and the renamed comment describes it exactly as it is.

Beyond this class, other scripts may reference the old field names. Both fields are private, so the compiler will flag any slip inside the file, and nothing outside can read them. Scene or prefab wiring binds to the public methods, not to these fields, so that is unaffected. I'll still do a quick project search for the RPC names to make sure no other caller passes arguments in a different order.

A test should pin down that behaviour is unchanged. Starting at deck 1, page 1, advancing pages should stop at the deck's last page. Advancing decks should reset the page to 1 and send `(deck, page)` in that order to the next-deck RPC. Going back from deck 1 or page 1 should do nothing. The label should read `page/pagesInCurrentDeck`. An RPC arriving with given values should leave the viewer at exactly that deck and page. Out-of-range values should still log the same messages and clear the loading flag.